When a horizontal scroll rect scrolls past its bounds, the parallax background jumps to the wrong end. It should stay at the end the interpolation was already heading for, as the vertical background does. Otherwise the image visibly snaps when the content overshoots.

In the horizontal case, the parallax controller clamps the image whenever the content's anchoredPosition.x leaves the range between initialScrollRectValue and finalScrollRectValue. Below the initial value it sets the image to initialPosition, and above the final value it sets it to finalPosition. The comment I'm adding says the vertical branch maps its bounds reversed. If so, the horizontal interpolation probably runs the same inverted way, so just inside a bound the image sits at the opposite position. Crossing the bound then makes it jump across. I will swap the two assignments rather than change the interpolation, because that matches the vertical branch and keeps the in-range motion as it is. I'll check the horizontal interpolation code before committing to the swap.

A test should set the background's axis to horizontal and move the content just either side of a bound, at x equal to 1 and -1. It should then assert that the background's anchored position is the same both times, so nothing snaps at the edge.